The result dialog can freeze for good when the result data is cleared while graph groups are still arriving and being added. The UI thread and the thread adding graphs end up waiting on each other. Adding and clearing should never block each other in this way. Graphs must still be inserted in title order, and an add must still never overlap a clear.

In AddData, each new graph goes into Graphs by calling DispatcherHelper.ExecuteNow with an AddSorted by Title. That call sits inside lock (_lock), and ExecuteNow waits until the dispatcher has run the insert. ClearData takes the same _lock, probably on the dispatcher thread, and its clear also runs there. So the worker holds _lock and waits for the dispatcher, while the dispatcher is inside ClearData waiting for _lock. Neither side can go on, and the UI hangs. The comment beside ClearData's dispose step also says it holds the same lock as the insert in AddData. I still need to check exactly where ClearData takes the lock and which thread calls it.

The lock adds nothing here, because the insert and the clear both run on the dispatcher, which handles one piece of work at a time. I will drop the lock around the ExecuteNow call and keep the call synchronous. The OnPropertyChanged calls for GraphListColumns and GraphListRows that follow need the graph to be in the collection already, so a fire-and-forget BeginInvoke would not work. Moving the lock inside the lambda is also pointless, since the dispatcher already keeps the two from interleaving. I will reword both comments so that neither one claims the insert holds _lock. Any other users of _lock still need a look. A test should call ClearData on the dispatcher while AddData runs on a worker thread, check that both finish, and check that the graphs end up in title order.